On the Dashboard's Registry page, double-clicking a commitment type and picking a record in Registry Records should open that record in the Registry. Instead, the Registry opens on a blank record, and under Mono a disposed-object exception appears. Choosing a record should show that record.

Today each Registry grid's DoubleClick handler on the Dashboard sets pass2, pass3 and PassA and shows Dashboard_Registry_Records as a dialog. It then calls open_registry_record straight away, and that jumps to area 24. The jump closes the Dashboard while the handler is still running. Mono's DataGridView keeps working after the handler returns, so it touches the disposed grid, and that is where the exception comes from. On top of that, when the Registry loads it never reads the requested jump, so it shows a blank record. My plan is to post open_registry_record with BeginInvoke from every such handler, so it runs only after the DoubleClick has finished. In Registry_Church I will move the tab-and-load switch out of the open-record code into a shared helper. The load then calls it whenever Registry_File_jump is set and clears the jump first, so it fires only once.

The test sets up Baptism as a commitment type and saves two Baptisms. It then opens the second one through the Dashboard and checks three things: no ERROR, EXCEPTION or UNUSABLE output, both records listed, and the Registry on tab 0 showing Pryce Bram.